In member-selector mode, the tree selection dialog always enforces a maximum member level. There is no way to say "any level is fine". A negative level limit should mean no limit, so every member node can be confirmed with OK.

Today, _treeSelect_FocusedNodeChanged casts the focused node's tag to OlapMemberObjectBase in member-selector mode. It clears CurentObjFlag, which disables OK, whenever member.LevelNumber >= FMemberLevel. With a negative FMemberLevel, that comparison is true for every member, assuming level numbers start at zero. That is probably the case but still needs a look. A caller who wants no restriction can only pick some large number, which is fragile and unclear. Treating any negative value as "unlimited" is the natural sentinel, and it leaves every non-negative limit working as before.

The fix is to guard the level test with FMemberLevel >= 0 and update the summary comment to document this. I should check where FMemberLevel is set and what its default is. If it defaults to something negative, behaviour changes for existing callers. Tests should pin down a few cases: a limit of -1 allows members at any level, a limit of 0 still rejects level 0, and a positive limit still rejects members at or above it.